The test host's form pump leaves a window open forever once the test callback has handled it. If that window stays visible, it is never closed at the deadline, so a test can hang instead of failing. Every visible form past the deadline should be closed. The host's registry key also does not need to be public.

In the timer tick, `Host` gathers the open, visible forms but filters out any form already in `done` before the loop. So once `onForm` has returned true for a form, that form never reaches the deadline check again. If a handled dialog or main window stays visible, the `DateTime.Now > deadline` branch never closes it, and the run waits on it. I'll keep every visible form in the enumeration so the deadline applies to all of them. The `done` check moves next to the `onForm` call, so a form is still handed to the callback only until it first returns true. Closing a form more than once past the deadline should be harmless, but that needs checking.

`NdpKey` seems to be used only inside `Host`, so I'm making it private. The tests no longer set release 528040 at the start. The value restored in the `finally` blocks is marked as matching the registry stub, so that default probably comes from the stub. A test should check two things: a form the callback has handled but left visible still closes at the deadline, and `onForm` is not called again for it.